The egg panel's blinking DNA-roll effect keeps showing after the egg moves to the Analysis or None state, so a frame that belongs only to the roll phase stays on screen. Each blink also seems to leave old, non-auto-killed tweens behind. The effect should be visible only while it is meant to be, and switching states should leave no stray frame or leftover fade loops.

ShowDnaRoll starts a DOFade down to 0.1 over DNARollTime with SetAutoKill(false), and its OnComplete calls HideDnaRoll. HideDnaRoll fades back to 1 over DNARollTime / 2, also with SetAutoKill(false), and chains back to ShowDnaRoll. Because auto-kill is off, each finished tween stays alive when the next one replaces it in _dnaRollTween. The reference is simply overwritten, so completed tweens pile up for as long as the loop runs. The IsPlaying guard in ShowDnaRoll only stops a second loop from starting. It does nothing about the finished tween being dropped. I'll kill the previous _dnaRollTween, null-safely, right before assigning a new one in both ShowDnaRoll and HideDnaRoll. Keeping SetAutoKill(false) matters because the comment says it lets the tween be paused.

In the state switch, the Analysis and None branches set up the buttons but never touch DNARollEffectFrame. Whatever visibility the frame had before carries over into these states. I'll deactivate DNARollEffectFrame explicitly in both branches. I still need to check whether deactivating the frame is enough, or whether the running tween should also be paused or killed on those transitions, probably elsewhere. A test should cycle through the egg states. It should check that the frame is hidden in Analysis and None, and that repeated Show/Hide cycles leave only one live tween.